A level started directly (`--scene N`, as the editor's Play on a level scene) does not behave like one reached through the menu. The save is loaded, but the game still acts as if this were a first launch. Leaving for the menu then greets the player with the first-launch screen ("New game") instead of the usual one. The fonts also stay those of the default language and do not follow the saved language.

Separately, the bonus levels (after 48) get the collection item, although they should hold none. The win panel for them should show no collection.

A directly started level should match the menu-started experience.

Today `Level` calls `LoadSave` as its first line whenever `GlobalDataKeeper.levelStatus` is null. That happens before `LevelPrefabs` and `Common(true)` have built anything. `LoadSave` sets the XML path, calls `LoadXML` and picks the language (English when the save keeps `None`). It stops there. It leaves `isFirstLaunch` as it was, so when the player later reaches the menu, the menu probably still treats the run as the game's first start and shows "New game" instead of its regular face. It also never applies the language's fonts, which the menu's own loading path presumably does through `MenuController.ChangeFont`.

I want the direct start to mirror what the menu's first `Awake` does, and at the matching moment. That means running after `Common`'s scripts exist, since `ChangeFont` probably needs the skin and GUI objects those scripts bring. It also means running before the level's own objects wake and read the save or the language. A plain static call placed after `Common(true)` would get the order right too. But the loading is described as happening on waking, and a small component makes that explicit. So I will turn the loader into a nested `MonoBehaviour` and add it to the object `Common` returns, which means `Common` has to hand that object back. `AddComponent` on an active object runs `Awake` at once, so the load lands after `Common` and before the level geometry, triggers, stars and finish are instantiated. The null check on `levelStatus` stays, so a level reached from the menu never reloads the save. Inside `Awake` I will also clear `isFirstLaunch` and call `ChangeFont` after choosing the language.

The second issue is the collection item. Every level currently places the RubberDuck star at 2.5 between the curiosity trigger and the third energy. The bonus levels hold no item, so the item should be placed only when `index <= 48`. The boundary has to be exact: 48 keeps it and 49 loses it.

Removing the item does not shorten the Aero climb on bonus levels. The win panel there has no collection text field and shows only replay and menu. I should update the header comment to say the bonus levels hold no item. Another pause-menu test that expected "New game" after returning to the menu will now see the regular menu. Its expectation therefore has to change to text from that menu, such as "Library".

Tests should play level 1 through and check the saved data: level status, in-time flag, energy count, the RubberDuck opened and the collection gathered, plus the score line. They should also run the win panel's buttons on levels 1, 12, 48 and 49. For each run they should assert the scene a click loads and the one 300 frames later. They should assert that "New game" is absent, that the time reads lower on bonus levels, and that the text field is present only up to 48.